The view models for blocked messages, blocked calls and the black/white lists repeat the same sentinel strings in several places: the placeholder used for messages with no number, the "private" and "unknown" caller labels, and the blocked-history cap. These copies have to match one another exactly, and nothing keeps them in step. There are also terse local names such as b, w, b2 and bRes that make the list-editing code hard to follow. Each of these values should be defined once and shared, and the locals should get descriptive names. Behaviour must stay exactly the same.

The blocked-messages view model writes "00000000000" in two places, and a neighbouring view model writes it in two more. AddNewThreads uses it when grouping messages that have an empty PhoneNumber. The delete path and the count and GetMessagesInThread lookups use it to map that placeholder back to messages with a null or empty number. The comments already say these must stay the same, but only by convention. The same problem applies to "private" and "unknown". The message thread builder assigns them as the phone number for private and unknown senders. The blocked-calls loader substitutes "private" for an empty number and then compares against both labels with OrdinalIgnoreCase. The calls view model also hard-codes 1000 as the history cap. If any one copy drifts, grouping and lookup stop agreeing, and nothing would flag it.

My plan is a single shared constants holder, SpamFilterConstants, with EmptyPhoneNumber, PrivateNumber, UnknownNumber and MaximumBlockedHistoryItem. Every literal use gets replaced with the matching constant. A constants class fits better than a helper method because every use site compares or assigns a raw string, and the comparison semantics differ between sites. The placeholder check uses plain case-sensitive Equals, while the private/unknown checks are case-insensitive. A helper would either hide that difference or change it. The constant values must be exactly the current literals, because these strings end up in MobileNumber.Number and are matched against data later.

While editing these methods I will also rename the terse locals. In the add-to-blacklist path, b and the lambda parameter b2 become existingItem and b. In the whitelist removal, w and w2 become whitelistItem and w. In the blacklist removal loop, b becomes matchingItem. I have to rename the outer local before reusing b or w as a lambda parameter, because C# does not allow a lambda parameter to share a name with a local in the enclosing scope. In the other view models, tmpWhitelistItems becomes addedWhitelistItems, notifySucces becomes notifySucceeded, and tempNumbers becomes addedNumbers. None of this changes the logic.

Two locals exist only to be tested once: readBlockedMessage in the message loader and bRes in the call loader. I will inline the RPC prepare call straight into the if, which keeps the early return when the service says no. The rawData alias in the thread rebuild is just RawBlockedMessages, so I will enumerate that directly. The delete method's own rawData is separate and stays as it is.

The edge cases all come down to keeping behaviour identical. The private/unknown branches call Trim() on the label, and that is harmless with constant values. The loaders still skip a sender already in phoneNumberList by exact string match, so the newest message per sender wins as before. The cap comparison stays at greater-than-or-equal, so it still drops the last row before inserting. Since other view models share these values, I will search the project for remaining copies of the literals, including the rest of the calls view model. Any I miss would quietly reintroduce the drift.

For tests, I want a round trip on the empty-number placeholder. A blocked message with an empty PhoneNumber should appear as one thread, and GetMessagesInThread, the count lookup and deletion on that thread should all find it. Private and unknown messages and calls should keep their localized display names, with the label recorded as the number. A blocked-call list at the cap should still evict the oldest entry. Finally, a blacklist removal where several stored forms match one number should still remove every match and notify once per entry.